When a free-card gift turns out to be diamonds, the gift screen shows a number that is not what gets added to the diamond balance. For example, it shows 6 while 15 are added. The screen should show exactly the number of diamonds the player receives, so players are not misled about their reward.

In GetGiftUI, when indexs is 2 the controller switches to page 1 and tex_diamondNum is set from (winTotaldiamondNum - 2) * 2. PlayerPrefs "diamondNum", meanwhile, goes up by winTotaldiamondNum * diamondWatchVDNum. The two formulas differ, so the number shown rarely matches the number credited. I'll set the text from the same product that is written to the balance. Reading the balance back after the write would also work, but the product is already at hand and keeps the label and the stored value visibly tied to one formula. Both values probably come from GameManager state that is fixed at that point, but I still need to check that.

The test goes through the gift flow. It enters the game, readies the SDK, plays to the treasure, and seeds Random so the free card screen appears. It then clicks n5 and records the diamond balance. Next it seeds Random so gift 2 is picked and fires the video-success callback. It asserts that c1 selects index 1 and that tex_diamondNum equals the balance delta. Comparing against the delta, not a hard-coded number, pins the rule "shown equals added" for any multiplier.